In the item picker dialog, typing a search word that contains any capital letter finds nothing, even when matching rows exist, so users have to type in lowercase to get results. Also, an item chosen in advance by the caller is not kept selected when the dialog opens. Searching should ignore letter case, and the preset selection should survive opening.

In __FilterSelection the search term is split into words with StringUtils.SplitTrimmed, and each row's display text from item.Items[DisplayField] is lowercased before the Contains check. The words themselves are never lowercased, so "Apple" never matches "apple pie". The comment above the method even describes this behaviour. I'll lowercase each word at the point of comparison, the same way the display text already is. I could lowercase the term once before splitting, but doing it inside the check keeps the fix to one call and mirrors the other side. An empty term still gives no words, so every row is still listed. I'll rewrite the comment to describe case-insensitive matching.

The second problem is in __CommonSearch_Load. It calls __FilterSelection with an empty string right after __SetLoaded. The filter tries to remember the current selection, but on first load it probably reads it from the list that is being rebuilt, so a SelectedDisplay set by the caller is lost. I'll save SelectedDisplay before the initial filter and set it again afterwards. Tests should check that a mixed-case word matches lowercase text, and that a preset selection is still selected after load.